The `GenerateWriteSasUrl` method in `AzureBlobSignedUrlGenerator` names one of its parameters `tenentCode`, which is a misspelling of "tenant". It should read correctly so the signature matches the domain term. Readers and anyone passing named arguments will then see the expected spelling. Behaviour must not change.

Right now `GenerateWriteSasUrl` takes `id`, `tenentCode`, `fileFormat` and `folderName`. It builds the blob name as the tenant code, then the id, then the id with the file format appended. The comment gives the example "t1/abc/abc.pdf" inside the container named by `folderName`. The only problem is the misspelled parameter name. I'm fixing the spelling instead of adding a comment about it, because the name is part of the method's public signature and shows up wherever the method is read or called. Renaming the parameter and its one use in the interpolated blob name keeps the generated path exactly the same.

In C# a parameter rename breaks only callers that pass that argument by name, so I still need to search for any `tenentCode:` usages. The `ISharedFileAccessTokenGenerator` interface probably declares the same parameter, and it may be worth correcting there too for consistency, though the implementation compiles either way. A test should confirm that tenant "t1", id "abc" and format ".pdf" still produce a SAS URL whose blob path is "t1/abc/abc.pdf".